The swing/shot GUI handler in the Steuerung component has grown hard to read and risky to edit. Booleans are compared against a local `true` alias, each button result is parked in a throwaway variable before being tested, and shot types and the green surface are referred to by bare numbers (0–3, 7), while the same code elsewhere already uses named constants for some of them. I want this handler tidied so its intent is obvious and shot-type handling is consistent, without any change in what players see or what happens when they tap buttons.

OnGUI today declares a local `JA = true` and writes conditions like `maus_dragging_swing == JA`, `init.moveplayer == JA`, `weiter == JA` and `init.blinken == JA`. For a bool, `x == true` is just `x`, so the alias only adds noise and makes the reader look up what JA means. The same applies to `GUI_Button`: many buttons are drawn into that variable and then tested on the next line, which spreads one decision over two or three lines.

The larger readability issue is `init.schlagart`. The "full" button already sets `init.SCHLAGART_CHIP` and the chip branch already sets `init.SCHLAGART_PITCH`, yet the label builder tests `schlagart == 1`, `== 2`, `== 3`, and several reset paths, including the stop handling in the `MENU_GESTOPPT` branch, assign a literal 0. Mixing names and numbers for one value is how drift starts. I'll compare against `SCHLAGART_CHIP`, `SCHLAGART_PITCH` and `SCHLAGART_PUNCH` and assign `SCHLAGART_FULL` where 0 was used. Likewise `surfaceIndex == 7` becomes `init.ART_GREEN`, since the comment says it means putting. Before relying on these, I need to confirm that all four SCHLAGART constants and `ART_GREEN` exist on init with exactly the values 0, 1, 2, 3 and 7. If any is missing or differs, the behaviour changes silently.

For the buttons, I'll move `GUI.Button(...)` straight into the `if`. I'm choosing this over keeping a shared flag because Unity's immediate-mode GUI relies on controls being issued in the same order on every event. Inlining keeps each call exactly where it was and evaluated exactly once, so control order and hit-testing are unaffected. The chip button's nested `if` on `schlagernr` stays as the body of the outer `if`, with the same else binding.

In the font setup, `v2` becomes `textgrosse` so the name says it holds a measured text size. `Mathf.Max(v2.y)` with a single argument just returns that value through the params overload, so I'll drop the call. `fonthohe` still gets the truncated height.

For edge cases, the dangling-else chains that build `dummystr` are easy to break when editing. I'll change only the comparison operands and leave the `if/else` nesting and the `schlagernr == 11` pitching text alone. `weiter` is a plain local bool, so testing it directly is identical. The removal of JA and GUI_Button has to be complete, or the file won't compile. That makes a leftover reference obvious rather than subtle. The other reset helpers in this partial class are getting a similar naming cleanup, but this handler doesn't depend on that.

To verify, I want to check the button texts in every shot mode in both yard and metre display: "chipping", "punch", "pitching" with 35/42 y or 32/38 m air, and the plain distance. I also want to confirm that the chip, pitch, punch and full buttons still cycle `schlagart` and `schlagerdata` to the same values as before. After a stop on the green, the putt/score path should still run. Finally, the Green Reader, Ghost Cam, zoom and menu buttons should still respond at their current positions.